The trick-estimation code for a hand in GameController is hard to follow because its local names say the wrong thing. The counters named after "uptown" and "downtown" count aces and kings or queens, not directions. The trump tally is called "uptown" even when the game is played Downtown. The hand copy and the trump list have vague names. Anyone changing the bidding logic has to re-derive what each variable means. I want these estimation routines to read clearly, with names that describe what they hold, and every estimate to stay exactly the same.

Three routines need this. Two of them estimate tricks from a hand: one skips the trump suit and then adds a trump estimate, and the other counts across all suits. Both copy the hand into a list called `li`. For Downtown they run `UptownToDowntownConverter` on it. They then count cards of value 14 into `uptownAt` and cards of value 13 or 12 into `downtownAt`, and run the converter again to undo the mirroring. The third routine, `kozKacAlir`, collects the trumps into `my_el`, sorts them ascending, and counts trump tricks into `uptownKozlar`. That count includes the jokers, which are added at the end or on either early return.

The naming is the whole problem. `uptownAt` and `downtownAt` sound like direction tallies, but they count top cards and near-top cards after any mirroring has been done. In Downtown mode both of them are in use, which makes the names actively misleading. `uptownKozlar` holds the trump trick count in every direction. `li` and `my_el` say nothing at all. I will rename these to `topCount`, `nearTopCount`, `handCopy`, `trumps` and `trumpTricks`. I will also drop two pointless temporaries. One is `uzerineAt`, which only carries the `kozKacAlir` result into `toplam`. The other is `temp`, which only feeds `toplamRemove`.

The logic itself could be reworked too. For example, the duplicated zeroing of the counters, or the single-suit `GroupBy` that only sorts, could both go. I am deliberately leaving those alone. A pure rename is easy to review as behaviour-neutral, and mixing in structural changes would make the estimates harder to verify. For the same reason I am keeping the Turkish names that already describe their content correctly, such as `toplam`, `kombinasyon`, `toplamRemove` and `toplamJoker`. `downtownKozlar` also stays for now. Whether it is used anywhere in `kozKacAlir` still needs a look before I decide its fate.

One thing needs care when I inline `uzerineAt`. The comments say the converter mutates the shared card components, and that the trump estimate runs while the values are still mirrored. After inlining, the `kozKacAlir` call still sits before the second `UptownToDowntownConverter` call, so the order is preserved. `handCopy` is still only a shallow copy, so the name must not suggest that the cards themselves are copied. The existing comment about undoing the conversion already covers that. The early returns in `kozKacAlir` must keep adding `toplamJoker`, and the `while` loop must keep its `trumps.Count != 0` guard.

Nothing outside this file should need changing. These are all locals, and the public signature of `kozKacAlir` stays as it is. I will still search the class for any other use of the old local names in nearby methods of this partial class, just to be safe.

A test should pin down the estimates for a fixed set of hands, in both Uptown and Downtown and with different trump suits. It should also cover hands with no trumps and hands with jokers, so that the early-return paths count the jokers. After each estimate, it should check that every card's `value` is the same as before the call, to confirm the double conversion still restores the hand. The results should match what the current code produces for the same inputs.